The simple flying agent draws no scene gizmos: its DrawGizmos method is empty. While debugging, I can't see which way the agent is steering or which node it is heading to. It should show both, and draw nothing once it has stopped.

Right now the steering class's DrawGizmos has an empty body, so nothing about steering is visible in the scene view. The class already holds what I need: _transform, the current _direction, and _destinationNode with its Position. I'll use the project's General.Debugging Draw helper in Gizmos mode rather than calling Gizmos directly, so it fits the other debug drawing. A yellow line from the agent's position along _direction shows the steering. A green line from the position to _destinationNode.Position shows the target node. If _transform or _destinationNode is null, the method returns early. That covers an agent that hasn't been set up yet and one with no destination.

That early return should also keep gizmos empty after StopDestination, assuming stopping clears the destination node; I still need to check that. A test should check that both lines start at the agent's position with the right colours while it flies. It should also check that nothing is drawn after the agent stops.